The comments in the name-seal printing report code (the ネーム台 / ネームシール印刷 report) carry internal tracking prefixes, such as a gap-list identifier in the file header and an issue key before the "帳票サイズ関係の描画修正" notes. These codes mean nothing to someone reading the source now and clutter the comments. The comments should keep only their descriptive Japanese text. This is a comment-only cleanup with no change to how the report is laid out or printed.

The header comment of this report class starts "ネーム台を設定したい" with an R10Gap007 prefix. Three inline comments start "帳票サイズ関係の描画修正" with a HINAA-1185 prefix. One sits above KANTEN_COUNT, one above the padLeftTop initialisation, and one above the textObj.Font assignment. Those prefixes point at outside tracking items. A reader of the code cannot follow them, and the descriptive text already says what the code is for. The same kind of cleanup is being applied to other files in the project, so the aim is consistency across the codebase. I am not rewriting comments here.

I strip only the identifier and keep the Japanese description word for word. That keeps the notes that are still useful, such as the one tying the font and padding logic to the report-size drawing fix. Deleting the comments outright would lose that context. I leave the English explanatory comments about cell height in mm and the class box alignment alone. I don't touch any constants, the font selection, or PaddingEx values, so the printed output stays exactly the same. No behavioural test is needed. A build plus a look at the comment text confirms the code did not change. It is probably worth searching the rest of the project for the same prefixes so the cleanup is complete.